The game-over handler in the `gameover` MonoBehaviour is hard to read. It casts values to their own base types for no reason, for example casting `coll.gameObject` to `UnityEngine.Object` just to read `.name`, and casting each driving component to `UnityEngine.Behaviour` before setting `enabled`. It also compares a boolean to `true`. I want this cleaned up so the intent is plain and later edits are less error-prone. Runtime behaviour must stay exactly the same.

Today the collision handler checks whether the other object's name equals "gameover". The name is read through an explicit cast to `UnityEngine.Object`. If it matches, the handler hides `Kapa` and `Kapa2` and shows `finishses`. It then disables `Direksiyon`, `gazled`, `frenled` and `elfrenled`, each fetched with `GetComponent(typeof(...))`, cast to its own type and then cast again to `UnityEngine.Behaviour`. After that it sets the input fields on `CarControl`. The GUI method also tests `this.GaMeover == true`.

None of these casts change anything. `name` is available straight from `gameObject`. Each of those four component types exposes `enabled`, probably through `MonoBehaviour`. Comparing a bool to `true` is the same as testing the bool. So I remove the extra upcasts and the comparison, and change nothing else.

I leave some things alone on purpose. I considered switching to generic `GetComponent<T>()` or caching the `CarControl` lookup, but that is a wider change than this tidy-up needs. The existing notes say a missing component throws through the null cast, and that null-cast behaviour is unchanged here.

The compile itself is the main check: each type still has to resolve `enabled` once the `Behaviour` cast is gone. A quick play-mode run into the "gameover" trigger should confirm the same result as before. The panels should toggle, the four components should end up disabled, and the GUI should still draw while `GaMeover` is true.